When a level has more than one Ship1, they interfere with each other. The "rockets armed" state is shared by every ship, so a ship far off-screen can switch off the rockets of a ship that is right in front of the player. Whichever ship updates last in a frame wins. The result is that a nearby ship can sometimes fail to launch at all. Each ship should arm and disarm only its own rockets, based on its own distance from the camera and the pause state. A second ship out of range must never stop a near ship from firing.

Right now Ship1_Activate_OnDetecting_Player keeps Rockets_Active as a static bool. Its own doc comment says every ship shares the flag and the last one to run in a frame decides it. Each ship's Update clears the flag when the ship is more than 10 units left or right of the camera's x, and also when the game is paused. Ship1_RocketController then checks that static before advancing its launch timer. With two ships, one near the camera and one far away, the far one keeps clearing the flag. Whether the near ship ever fires then depends on update order. That is a real bug, not a test quirk.

The fix I want is to make Rockets_Active an instance field, so each ship owns its flag. The rocket controller then has to find its own ship instead of reading a global. The rocket sits below a launcher under the ship, so it can probably walk up through its parents to reach the ship's component. That still needs a check against how rockets are parented in the real prefab. I could instead keep the static and count active ships, or OR the ships together. But that would still let one ship's state bleed into another's rockets, and the rest of the codebase is heading toward per-owner state anyway. The AirGun bullets are moving in the same direction, off a shared static factory and onto a pool per gun.

In this test class every reference to the static flag has to go. I'll add a small Armed property that reads Rockets_Active from the test ship's own component. The existing tests keep their meaning through it: armed once in range, off while paused, and off when the camera moves to x 14, which is more than 10 units from the ship at x 3. Build gets an optional farShip switch. It places a second ship at x 20 with just an Animator and the detection component. With the camera at 0, that ship is out of range every frame.

The new test should pin the actual symptom rather than the flag. After building with the far ship, running about a second must produce an EnemyRocket. Under the shared static, the far ship's clearing would stall the near ship's timer whenever it updated last, so the test guards against exactly the reported interference. The existing launch test should also keep passing through Armed.